Splitting a type name into its type part and assembly part crashes when the name has no comma and no bracket, meaning a plain, non-assembly-qualified name. Such names should be handled gracefully: the type name comes back unchanged and no assembly name is reported.

Right now the helper calls IndexOfAny for ',' or '[' and immediately indexes the string with the result. When neither character is present, IndexOfAny returns -1, and indexing with -1 throws. A name like a bare type name therefore crashes instead of being treated as having no assembly part. There is a second path to -1 as well. For a generic name, the code searches for ',' after the last ']'. If nothing follows the brackets, that search also returns -1, and the later Substring would be wrong or throw.

I'll guard the bracket check with separatorIndex >= 0. Then, once both paths have settled, I'll check for a negative index in one place: set assemblyName to null and return the input as is. This is better than a separate early return after IndexOfAny because it also covers the generic case with no trailing assembly. The ", " assumption for qualified names stays unchanged. A sibling GetTypeFullName in the messages code has the identical flaw and gets the same fix.

Tests should cover three inputs:
- a plain name with no comma or bracket,
- a generic name with no trailing assembly,
- a normal qualified name, to confirm it still splits as before.

For the first two, the expected result is null for assemblyName and the original string returned.